The catalog code checks for the "load nothing" sentinel by hard-coding the string "NONE" in two places, in the sprite lookup and in catalog item parsing. It should rely on the sentinel that the sprite substituter already defines. Then, if the sentinel ever changes, unassigned slots are not treated as failed lookups.

Today InternalGetResource and ParseCatalogItem each compare the asset name against the literal "NONE" with an ordinal comparison, and return null for it or for an empty name. The comment in InternalGetResource already says this literal is meant to match SpriteSubstituter.LOAD_NO_ASSET, the default for unassigned slots. So the two sites are only tied to it by convention. If the constant's value changed, these checks would quietly stop matching, and unassigned slots would fall through to GetResource or catalog parsing as real lookups.

I'll reference SpriteSubstituter.LOAD_NO_ASSET directly in both checks and keep the ordinal comparison and the null-or-empty guard. I'll trim the comment so it no longer restates the value. Behaviour stays identical as long as the constant equals "NONE", which the current comment says it does. I still need to check that the constant is accessible from this namespace. A test should pin down that both paths return null for the sentinel and for empty or null names, and that a name differing only in case is still looked up.